The host data type that the start-menu detection code, the setting loaders and the window debug helpers all take or read through its static instance has a name, `GIf2`, that says nothing about what it holds. That makes signatures such as the start-menu type check hard to read and the shared host easy to mistake for something else. I want this type known everywhere by the clearer name `BFData`, in signatures, static accesses and comments alike, so the code is easier to follow. Nothing should change in how it behaves.

Today the start-menu controller works with `zIfU.GIf2` in two ways. `CIkp`, the check that reports whether a handle and window text belong to a start menu and which kind, takes a `zIfU.GIf2` host as its first parameter. The nested value loaders for the search-related settings read the static `zIfU.GIf2.TIsX` directly. They throw if it is null, then call `wIsi()` on it to ask whether a given process is running, either with `IsProcessRunning` or with `IsProcessRunningList`. The other files that change alongside this one use the same type the same way. They read `TIsX.ProductID` for encryption and for the product check in window debug text, they pass `TIsX` into `GetProcessIdByWindowHandle` and `XUw`, and one comment mentions the type by name.

The need is readability, not a bug. `GIf2` does not tell a reader that this is the shared host instance the product runs on, and `CIkp` with a parameter of that type is hard to understand at a glance. Renaming the type to `BFData` puts it in line with the other `BF`-prefixed names the code already uses, such as `BFPublicEnums` and `BFProductID`.

One option is a `using` alias in each file. That would leave the unclear name on the type itself and split callers between two spellings, so I would rather rename the type and update every reference. The members stay as they are: `TIsX`, `wIsi()` and `ProductID` keep their names. This is purely a type rename, so I am not touching those here, even though they are no clearer. The namespace `zIfU` also stays. Every call site changes only in its qualifier, so the null checks, the error strings passed to `CIc2` and `KnQX`, and the process-running comparisons all stay exactly as they are.

Edge cases are few but worth keeping in mind. The loaders must still throw when `TIsX` is null, and the debug helper must still skip its queries in that case, because the null tests are only re-qualified. The optional `checkSystemMenus` parameter on `CIkp` keeps its default of true. Comments that name the type, like the one in the settings file about building the file path, need the new name too, or they would point at a type that no longer exists. Beyond the files I am editing now, I still need to search the whole project for the remaining `GIf2` references. That includes the type declaration itself, any partial parts of it, and callers of `CIkp`. Anything loaded by name through reflection or serialization also needs a look, since the compiler won't catch those.

Most of the checking falls to the build: a clean compile with no remaining `GIf2` references is the main proof. Beyond that, a test should pin down that behavior is unchanged. `CIkp` should still reject a zero handle and classify known start-menu windows the same way. The search loaders should still throw when the host instance is unset, and fall back to an empty string as `DefaultValue` when the process is not running. Encrypt and decrypt round-trips keyed by `ProductID` should still give the same output.